The settings page cannot show its parameter rows. The page's cell resources for settings nodes, check boxes, ranges, lists, bitmasks, text, phone and email fields, sections and timers have nothing that builds their content. I want every parameter kind to render with its proper cell. The range cell in particular must pick up the page's own resources before the application's.

Right now the constructor only calls InitializeComponent. The cell builders (CreateSettingsNodeTemplate, CreateEntryCellTemplate, CreateSectionTemplate, CreateTimerCellTemplate and the others) live in the other SettingPage pieces, but nothing connects them to the resources that ask for a template. I will add one small loader per resource. Most loaders call CreateContent on the builder's DataTemplate. The check box loader is different: it returns the result of CreateBoolParameterCell directly. The range cell is different too, because it has to resolve resources from this page first and fall back to the application's afterwards. For that I give it a small nested helper, oddly named bj, that carries parentValues holding the page, and its LoadDataTemplate does the building. I prefer this over a plain CreateContent because that path would not know about the page's resources.

In another piece I am renaming the list builder from CreatePickerCellTemplate to CreateListCellTemplate, and the list loader uses the new name. The bitmask loader still calls CreatePickerCellTemplate, so I still need to confirm that a builder with that name exists for bitmasks. The Platforms.Dependencies using is no longer needed here. A test should check that each loader returns a cell of the expected kind, and that a range cell finds a resource defined only on the page.